The gain grid control in the fitting controls still picks its input level through the old descriptive names, Soft and Loud. The input-level enumeration now uses decibel-based names across the fitting rules and domain support. This control needs to follow that naming so it keeps building and selects the same 50 dB and 80 dB curves as before.

When this code maps a SoundLevel to an InputLevels value, Soft goes straight to InputLevels.Soft. Loud takes InputLevels.Loud if _GainGridProperties.InputLevels contains it and otherwise falls back to VeryLoud. The enumeration is being renamed so the 50 dB and 80 dB members carry their decibel value, becoming DB50 and DB80. Other code already treats soft, medium and loud as 50, 65 and 80 dB, so the new names probably match what these members already meant. I only need to replace the names. The Contains check and the VeryLoud fallback for Loud stay as they are, so behaviour does not change.

The Medium branch still uses InputLevels.Medium and Average, and I am leaving it alone. I should still check whether those members survive under their current names. A test should pin down two cases: Soft selects the DB50 curve, and Loud selects DB80 when the grid lists it but falls back to VeryLoud when it does not.